On the touch-recording screen, if a card is placed on the reader before a category button is chosen, the screen stops responding. The staff member cannot pick a category while the card stays on the reader. Separately, when a touch-notification mail fails to send, a card left on the reader is recorded again on every read. A member should be able to rest a card, choose a category, and get exactly one record with that category. That record should stay single even when the mail fails, so touch logs are not flooded with duplicates.

In FormCont's reading loop, an unselected category sets labelContSelection to "ボタンを押して選択してください" and then continues. The existing comment says this skips the sleep at the end of the loop, so the reader is polled again at once. The loop probably runs on the screen's thread, since the fix I have in mind relies on Application.DoEvents, and if so nothing pumps messages and the radio buttons can't be clicked. The second fault is that ret_idm_old is assigned only after the whole branch, including the customer lookup and sendMail. If the mail throws, control goes to the catch and ret_idm_old never takes the new IDm, so the next read sees a "new" card and dbcont.save records it again.

I'll make the unselected branch call Application.DoEvents and sleep for 200 ms before re-reading the same card. That keeps the screen usable without recording anything. I'll also move ret_idm_old = idm to right after tbl.id is set, before the save and the beep. Once a card is recorded, it won't be recorded again while it stays on the reader, whatever happens after. A failed read still leaves ret_idm_old alone, because the assignment sits inside the success path. I chose this over wrapping sendMail in its own try/catch because the recording rule is then independent of any later step that might throw.

The existing test places the card first, removes it, selects the category through Invoke, and places it again, so it never exercises either fault. I'll rewrite it so the card stays put. A WinForms timer on the form's own message loop waits for the prompt label and then checks radioButton2, which only works if the screen is pumping messages. I'll register a customer for that IDm with a mail address and set contMail2Flg to "1", so a notification is attempted. In the test environment that send doesn't succeed, which lets me assert the count stays at 1 after waiting. I'll also check that the third column of the first row of MM_PATH_CONT_CSV is "2". The finally block should delete the card file before clicking button1, so the close still goes through if reading keeps repeating.